The bait bullet script is hard to follow because two local variables have names that say nothing. In the check for whether the bait's zombie slots are all taken, the result is called `Flag`. In the routine that claims a zombie for the bait, the zombie's component is called `zs`. Readers have to trace each use to learn what these hold. I want these locals to have descriptive names so the claiming logic reads clearly. Behaviour must stay exactly the same: which zombies get claimed, and what happens to them.

Right now `IsFull` starts a boolean called `Flag` at true. It walks `m_ZombieArray` and sets the boolean to false if any slot is null, then returns it. So it answers "are all slots occupied". The claiming method fetches `CSZombieBaseScript` from `_Zombie` into `zs`. It returns early if that is null, if the zombie is a `BOSS`, or if `m_IsEatBait` is already set. Only when the state is `MOVE` or `CRAWL` does it add the zombie to the array. It then points `m_Bait` and `m_Target` at the bait, sets the agent's `stoppingDistance` to 0.25, and marks `m_IsEatBait`.

I'm renaming `Flag` to `isFull`, because that is exactly what `IsFull` returns. I'm renaming `zs` to `zombieScript`. Both are method-local, so nothing outside this file can depend on them, and no other file needs to change. I'm deliberately not restructuring anything else. I could make `IsFull` return early on the first null slot, or merge the guard clauses, and the code invites both. But that mixes logic edits into a pure rename and makes it harder to check. The existing comment about non-boss moving or crawling zombies still describes the code exactly, so it stays.

The one risk is a missed or mistyped occurrence. Either would fail to compile, or would bind to a field with a similar name. I'll check that every reference is updated and that no member called `isFull` or `zombieScript` exists that could be shadowed. A test should pin the existing behaviour. A full array returns true, and any null slot returns false. A boss, an already-baited zombie, or one that is not moving or crawling is left alone. A moving or crawling zombie ends up targeting the bait with stopping distance 0.25.